Two methods on the tile class, Transform and the trilinear change-basis method, each spell out the same query for the polylines to move: every cut's plines plus its binaryPline, with nulls skipped. If one copy is edited and the other is not, the two operations will move different geometry. Both should take their polylines from a single definition.

Volumes already has one property that both operations share. Cuts is another: it takes malePlines and femalePlines distinctly, so a cut that sits in both lists is handled once. The polyline set is not shared in this way. Transform and the trilinear mapping each rebuild it with the same SelectMany, Append and null filter. I will add a Plines property next to Cuts and Volumes that holds that query, and both loops will go through it. The property is an IEnumerable and not a cached list, so each call still reads the current cuts. Because Polyline is a reference type, changing it in place through the enumeration keeps working.

Behaviour should not change. A test should check two things. First, after TransformChangeBasis, every cut point and every volume of each factory tile lands inside the joint volume. Second, Transform still moves the binaryPline along with the ordinary plines.